Three robustness gaps need closing. A second serializer/deserializer thread component, as when a scene holding one loads twice, is not reliably destroyed as a duplicate. One unreadable message stops the worker from handling later messages. A failed shared asset load is not retried when asked again. Each should recover instead of leaving the game stuck.

In SerializerDeserializerThread's Awake, a copy counts as the first when _instance is unset or is itself. The branch never assigns _instance, though, so a later copy can also pass the check and start a second worker instead of being destroyed with the "Destroying duplicate object" warning. The deserialize path calls Deserialize on the data with no guard, so an EndOfStreamException from empty bytes escapes and probably ends the worker loop. I will assign _instance in that branch, and wrap the deserialize in a try/catch that logs the error, returns the rented copy and goes on to the next message. Only that message is dropped.

The Solo tests should pin these down. "serializer twice" must give the duplicate warning. "deserialize worker broken" must log the EndOfStreamException, and a later "deserialize main type" must still print its result a second time. For assets, a load of a GUID with no asset reports an empty name. After the asset is made, the same load must succeed, so a failed load is not cached. The prefab count stays 1 across repeated loads of the ball.